Axis title colours can end up on the wrong axis. When a user sets a title text colour in the X or Y axis settings, that colour should appear on the same axis title that shows that setting's title text, including for horizontal charts. When no colour is set, the title should fall back to the chart's text brush.

Right now the title stroke is set early, next to the label strokes. The code chooses between XAxisSettings.TitleTextBrush and YAxisSettings.TitleTextBrush for xAxis and yAxis using IsHorizontal(), with Chart.TextBrush as the fallback. Further down, the title text itself is applied from xAxisSettings and yAxisSettings, probably to valueAxis and categoryAxis. I still need to confirm how those variables map to xAxis and yAxis in each orientation. The colour and the text are resolved in two separate places with two separate rules. So the colour can be orientation-swapped while the text is not, or the other way round, and a title can get the other setting's brush.

Rather than adjust the IsHorizontal() swap, I will drop the early assignment. I will set valueAxis.TitleStroke from xAxisSettings and categoryAxis.TitleStroke from yAxisSettings, keeping the Chart.TextBrush fallback, right where those settings are read for the title text. That way colour and text come from the same settings object for the same axis. Label strokes stay on Chart.TextBrush. A test should build a chart with distinct title brushes per setting, in both vertical and horizontal orientation. It should assert that each title's stroke matches the brush of the settings that provided its text, and that a null brush falls back to Chart.TextBrush.